Signing in or out does not refresh the home screen. The carousel's "Repeat last service" page and the menu entries stay as they were until the activity is rebuilt. The home screen should follow login and logout right away, so a signed-out user never sees another account's last service.

At start, MainApplication hands TellatoApp the settings storage and the DimensaoBaseService, but it never gives the core library a way to tell the Android screens that the user signed in or out. The core probably calls an IBroadcastService when login, logout or a user-data update happens. Since no Android implementation is ever assigned, those notices reach nothing. HomeActivity builds its carousel once in OnCreate and only refreshes the menu in OnResume, so the last-service page stays stale.

I am writing a BroadcastService that sends local broadcasts named in EventosGlobais, and I am assigning it in OnCreate next to the other services. HomeActivity registers a receiver for LoginOuLogoutRealizado, rebuilds the carousel and invalidates the menu, and unregisters in OnDestroy. A test should sign in from the menu and see the "Repetir" button, then sign out and see it gone. The tutorial test should check the missing-location toast, because the FromTutorial handling now happens in OnResume.